Removing a listener for the UGUI button-pressed event, or asking whether anyone is listening for it, throws a "not implemented yet" exception from the EventDispatcher. Clearing a dispatcher also leaves the drag and button-pressed listeners attached. All supported event types should be removable, queryable and fully cleared, so that stale handlers do not keep firing.

The dispatcher routes by comparing the event type in long if/else chains, one branch per type. In the remove-listener method and the has-listener check, the chains cover the mouse drag events up to MouseDragEndedEvent. UGUIButtonPressedEvent then falls into the final else and throws "Event type ... not implemented yet!". The adding path probably already handles it through the uguiButtonPressed delegate, which would explain why listeners can be registered but not removed. That needs a quick look. The clearing method nulls MouseUp, MouseClicked and MouseOver, but it leaves MouseDragStarted, MouseDragUpdated, MouseDragEnded and uguiButtonPressed alone, so those handlers survive a clear.

I'll keep the existing style and add matching branches for UGUIButtonPressedEvent to both chains: unsubscribe with -= on uguiButtonPressed, and test it against null. I'll also null the three drag delegates and uguiButtonPressed in the clear method. A lookup-table redesign would be cleaner, but it is out of scope here. Tests should cover three things: removing a button-pressed listener no longer throws, the has-listener check returns false once the last one is removed, and after a clear every drag and button delegate reports no listeners.